Several business rules and calculations name their predicate variables after something other than what the predicate tests. Examples are a closed-state check called orig, and an is-null check called parentNotNull. These names mislead anyone reading or reviewing the rules. Rename them so each name says what its predicate tests, with no change in behavior.

In this rule, the predicate ctx.Final(_assetState).EqualTo(_closed) is stored in a variable named orig. That name suggests the original state, but the predicate checks whether the final state equals closed. The nearby comment already says the rule fires whenever the final state is closed, so the name is the only thing that misleads. I am renaming it to isClosed and updating the IfStatement that wraps the cascading insert to use it. The predicate expression, the select, the insert and the event name concatenation stay as they are.

The same cleanup applies to the sibling rules and calculations. For example, parentNotNull becomes noParent because it wraps Predicate.IsNull. In the release rule, preWasClosed becomes wasOpen because it tests the original state being less than closed. In each case I check that only identifiers change and no predicates or operators do. No new test is needed. Existing rule tests should pass unchanged, which confirms that the renames leave behavior the same.